The test host builds the game scene with the safe-area components, but they come up with no configured values. In the real scene the camera component carries a minimum size and the canvas component carries a reference resolution. In the host both are left at their defaults, so a test that shrinks the screen's safe area cannot see the canvas scaler's reference resolution grow or the camera move up. The host scene should give these components the same values the scene holds, so that safe-area behaviour can be tested end to end.

Right now `add<T>` creates a child object, adds the component, runs `Fill` on it and returns it. `buildGameScene` calls `Fill` directly on `SafeAreaCamera`, attached to the camera's object, and on `SafeAreaCanvas`, attached to the canvas. `Fill` only wires up references: it builds child objects for component-typed fields and blank placeholders for assets. It never sets plain serialized numbers or vectors. So `_minSize` on the camera and `_referenceResolution` on the canvas stay at zero, and the safe-area math probably has nothing useful to work with.

The values are private serialized fields, and I don't want to open them up just for the host. A small static `set` helper that writes a non-public instance field by reflection matches what the scene asset does. I'll give it 5f for `_minSize` and (1080, 1920) for `_referenceResolution`. The lookup uses `component.GetType().GetField` with instance and non-public flags. If the field is declared on a base class instead, it returns null and fails loudly, which is acceptable in a test host. To keep each call a single line, I'll make `Fill` generic: it returns its argument typed as `T`. That also shortens `add<T>`. Existing callers that ignore the return value keep compiling.

The test should set `Screen.safeArea` with a height inset and then boot. It should assert two things: the active `CanvasScaler`'s reference height goes above 1920, and the active `SafeAreaCamera`'s transform y is above zero. Together those show the insets reach both the canvas and the camera.